Time units in the acquisition timeline editors are named by their long forms: Milliseconds, Seconds, Minutes, Hours and Days. That long text is what gets written as the "Unit" value and used as a time span's default unit format. We want the standard short symbols instead: ms, s, min, h and days. Every place that saves, reads, converts or defaults a unit should agree on those names. A unit saved by one component must be recognized by another, and must not quietly fall back to seconds.

Today the unit text comes straight from the TimeUnitExtended member names. In TimeLineEditorPhaseModeAfterDelay and TimelineEditorActionSetInterval, loading reads the "Unit" element and compares it to each member's ToString() value. The comparison is ordinal and case-sensitive. Anything it does not match falls back to Seconds. GetTimeSpanUnitItem sets DefaultUnitFormat through PropertyConverter.GetInvariantStringFromEnum, and the duration loader matches that format against ToString() again. So the member name itself is the persisted and displayed unit text. The cleanest way to get the short symbols is to rename the members to ms, s, min, h and days. Unknown stays unchanged.

The other option would be a separate mapping between members and symbols. That would leave the ToString() comparisons and GetInvariantStringFromEnum producing the long names, and every component would need the mapping. Renaming keeps the save-then-load round trip symmetric with no extra table. The cost is that every reference must move together. That means the field defaults in both editors, the fallback branches, the ConvertTimeUnitToMs chain in the view model, the zoom conversion switch in the timeline editor control, and GetTimeSpanUnitItem and the duration loader. The remaining files that use the enum still need a look. The comments that still say "Seconds" or "Milliseconds" describe the same units and can stay.

The edge case I have to check is text already saved under the old long names. After the rename, "Milliseconds" or "Minutes" no longer matches any member. It drops into the fallback, which gives s, so how existing saved data is handled still needs a decision. Tests should check that each unit survives a save and load in both editors, that unrecognized or wrong-case text still lands on s, and that GetTimeSpanUnitItem produces the short format string that the duration loader then recognizes.